In GoogleAdsManager, the ads-info lookup and `createAdRequest` each store their result in a local variable and return it on the very next line. This adds noise to small methods. Tidy both so they return the value directly, and keep the behaviour exactly the same.

Two spots in GoogleAdsManager use the same pattern. One is the getter that walks a counter `l_nCount` and then picks `adsInfo[l_nCount]`. The other is `createAdRequest`, which builds an AdRequest through the builder chain: test devices, the "game" keyword, child-directed tagging set to false, the "color_bg" extra, and then Build. Each puts the result into a local (`l_AdsInfo`, `l_Req`) and then returns that local. The locals have no other use, no debugging hook and no later mutation, so they only add lines.

I'll return the expressions directly. That is a pure refactor. The indexing still happens at the same point after the loop, so any out-of-range behaviour on `adsInfo` is unchanged. The builder chain keeps every call and argument in the same order. Callers and other files need no changes. A test would check that `createAdRequest` still returns a built request and that the lookup returns the same element as before. Existing behaviour checks are probably enough.